After a player joins a challenge, starting a PvP match from the start popup sends them into that challenge's room instead of the open 1v1 room. For now, joining a challenge should only record the room, and the start popup should always use the open 1v1 room.

Right now the start path builds a PlayerInfo from the profile and calls ClientRoom.Join. For the room it picks nameRoomChallenge whenever that field is non-empty, and ROOM_1VS1 otherwise. Once a challenge has been joined, nameRoomChallenge stays set, so every later start from the popup goes to the challenge room. That is not wanted while challenge matches are only being recorded. I could clear nameRoomChallenge after one use, but that throws away the recorded room, and recording it is exactly what the challenge flow should still do. So I'll have the start path always join ROOM_1VS1 and leave nameRoomChallenge untouched.

A refused join keeps its current handling. It logs "PvP: " plus the error and shows the localized text. The class summary also needs to say that challenges only record the room. Probably the challenge UI elsewhere needs a look so it doesn't promise an immediate match. A test should set nameRoomChallenge, start from the popup, and check that the join targets ROOM_1VS1 and the recorded challenge name survives.